Tip assertions in the common UI tests are unreliable: they pass whenever any on-screen label begins with the expected words, even when no tip popup appeared. The suite also carries tests that overlap with coverage in other test classes. Tip checks should only count a real tip popup, and each behaviour should be covered once.

Right now `TipShown` scans every active `Text` in the scene and returns true if any of them starts with the given string. Dialog titles, button captions and panel labels all count, so a test asserting a tip was shown can pass just because some unrelated label happens to share a prefix. The fix is to scope the search to `TipBox` objects and read their `tipText`. That is a tighter check than walking up from each `Text` to see whether it sits under a tip. `FindObjectsOfType` still skips inactive objects, so a hidden tip still does not count. I'm assuming every `TipBox` has a `tipText` assigned. Tests that expect no tip should still pass, but I should rerun the `TipShown` callers to confirm none were relying on a stray label.

At the same time I'm pruning overlap across the test files. Sibling classes are merging near-duplicates, for example the build panel check and the run-entry checks. Here I drop `CoinVideoConfirmGivesThousandCoinsAfterTheAdAndShowsTheReward`. Before deleting it, I'll check that the coin-video reward path, the +1000 coins and the "Congratulations" `RewardConfirmUI`, is still asserted somewhere, so no coverage is lost.